The two 23-hour timer checks in BtnShowAd, one for ad charges and one for the daily sweets reset, are hard to read. Each declares throwaway locals with meaningless names such as TestTime, TestString, Test, TempTemp and TempTime, which hold the current time and the stored timestamp only to feed one subtraction. Please tidy these checks so the elapsed-time logic reads clearly and says what it measures. Behaviour must stay exactly the same: same PlayerPrefs keys, same invariant-culture parsing, same 23-hour thresholds and the same resets.

Right now each check captures DateTime.Now into a local and preloads an empty string. Inside the non-empty guard it copies the PlayerPrefs value into that string and subtracts the parsed timestamp from the captured now. For AdCharges it reads "LastEnergyTime" and for the sweets reset it reads "LastLoginTime". Convert.ToDateTime with CultureInfo.InvariantCulture does the parsing, and the resulting span's TotalHours is compared with >= 23. The names tell a reader nothing, the string locals are assigned twice, and the captured time sits outside the guard even though it is only used inside it.

I plan to fold each computation into one expression: DateTime.Now minus the parsed PlayerPrefs string, stored in a span named for what it means, SinceLastAd and SinceLastLogin. I'm not pulling out a helper method, although the two blocks repeat the pattern. The explanatory comments about invariant-culture parsing and about which event restarts each window sit right beside these expressions, and a helper would separate them from the logic they describe. Inlining also keeps the change mechanical and easy to review.

The edge cases to watch are semantic ones. Calling DateTime.Now inside the guard instead of before it moves the sample by microseconds, and that cannot matter against a 23-hour boundary. The empty-string guards, the invariant culture, the >= comparisons and the writes to AdCharges and LastEnergyTime all stay as they are. No other code touches these locals, so nothing else needs to change. A test should cover stored times just under and at 23 hours and an empty key, and should confirm that the resets behave exactly as before.